The bottom-bar button sprites (lighting and ball-add, on and off) fail to load outside Windows, so the buttons show no proper art. The resource paths use backslashes, and we want them to load on every platform so the buttons display correctly.

In Start, BottomAHandler loads four sprites through Resources.Load, using paths like "sprite\\button_lighting". Unity's Resources paths are meant to use forward slashes. With a backslash, the lookup can probably succeed only where the platform happens to accept it, and on other platforms the result comes back null. The buttons then have no on or off sprite to switch between.

The fix is to write each path with a forward slash, like "sprite/button_lighting". I won't add a helper that builds paths with Path.Combine, because on Windows that would just produce the backslash again. The same pattern shows up in the sibling handlers, in Block, and in BallShooter's balls sheet, so those need the same edit, and I should search the rest of the project for any "\\" in Resources paths. A test should check the name of the sprite that actually appears on button_lighting, because that catches a load that silently returns null.